The camp donation item controller is hard to read because of vague local names. The donation record found for an item is called `temp`, the currency label in the confirmation text is called `type` (easily confused with `cost.type`), and the confirm callback's parameter is `msg2`, although there is no first message. The prefab instantiation also carries a redundant cast. I want these names to say what the values are, with no change in behaviour: donation counts, the limit check, the currency text in the confirm prompt and the cancel handling must all work exactly as they do now.

The controller looks up the item's `CampDonateData` in `CampManagerment.Instance.DonateData` in two places, the count display and `OnClickItem`. Both match on `StringKit.toInt(p.ID) == _mInfo.id`, and both keep the result in a local named `temp`. In `OnClickItem`, a second local named `type` holds the localized currency word, `Language("s0049")` for cost type 1 and `Language("s0048")` for cost type 2. Right next to it, the code branches on `cost.type`, so a reader has two "type" values to keep apart. The two-button confirm callback takes `msg2` and checks `buttonID == 0` to cancel. None of this is wrong, but the names hide intent.

I'll rename `temp` to `record` in both lookups, `type` to `currency`, and `msg2` to `msg`. This matches the clean-up happening in nearby classes, where `cost` becomes `elapsed` in the CD-time calculation and `flag` becomes `refused` in the battle speed check. I prefer plain renames over pulling the duplicated `Find` into a helper. A helper would be a fair next step, but it is a structural change, and this pass should stay purely cosmetic so it is trivial to review.

The cast on `Instantiate(goodPrefab)` can go only if `goodPrefab` is declared as `GameObject`. In that case the generic `Instantiate` already returns `GameObject`, and `GetComponent<GoodsView>()` resolves the same way. I need to check the field declaration before dropping the cast. If it is typed as `Object`, the cast has to stay.

The riskiest edge is the lambda parameter rename. C# rejects a lambda parameter that shares a name with a local in an enclosing scope. Before renaming `msg2` to `msg`, I have to confirm that nothing in `OnClickItem` already declares `msg`. The suffix on the old name hints that one may have existed at some point. `currency` and `record` need the same check against other locals in their methods. Every use inside the callback body, below the cancel branch, must be renamed too. The compiler will catch any I miss. Because the null check on the record and the `>=` comparison against `_mInfo.chanceLimite` keep their exact form, the blocking behaviour at the limit is unchanged.

A test should lock in that nothing observable moves. With no record, the label should read "0/limit" and a click should go through to the confirm prompt. With a recorded count equal to or above `chanceLimite`, the click should show `campLegion_27` and unlock the UI. The confirm text should still be built from `cost.num` followed by the correct currency word for each cost type, and pressing button 0 should unlock the UI without sending a request.